When a PostgreSQL or Oracle target is selected in the export view, its settings area shows the generic resource template, not a proper database editor. Text and SQL Server targets get dedicated editors. Users need to configure these database targets with the same kind of editor.

ExportControl_DataContextChanged picks what goes into targetSettings.Content from the new data context. A TextNode gets a TextNodeExportEditorControl and a SqlServerNode gets a SqlServerNodeEditorControl. Anything else is assigned directly as content, so WPF resolves it through a resource template. PostgreSQL and Oracle nodes, probably modelled as DbServerNode, land in that fallback, which is why they show the generic template. A DbServerNodeEditorControl that takes a DbServerNode appears to exist already, so the fix is one more branch that wraps the node in that editor.

I place the new check after the SqlServerNode check. If SqlServerNode derives from DbServerNode, which still needs a look, that order keeps SQL Server on its specialised editor. The method summary also needs updating to list PostgreSQL and Oracle. A test should confirm that a DbServerNode context yields a DbServerNodeEditorControl, that SqlServerNode and TextNode contexts keep their own editors, and that other node types still fall through to the template.